The settings menu (F1 on the main menu) has no tests covering preferences, the SAM slot or the terminal date. These should be exercised the same way the program tests drive the real program: on a fresh data folder, with keys sent to the main window. The date is set in its own form, so keys must also reach that form.

ProgramTests already has what a settings test needs. Start wipes and recreates the data folder and returns the FormStack, Press sends a key through Control.OnKeyDown to the container and pumps events, and Texts and Notifications read what the user sees. All four are private, though. Press can also only reach the container, so it cannot answer SetDateTimeForm, which opens as a separate form. Rather than copying this setup into a new test class, I'll let that class hold a ProgramTests instance and call these helpers directly. So they become internal. Press gets an optional form argument that falls back to the container, which means existing calls behave as before.

Both classes start the program against the same data folder and the shared Application state, so they must not run in parallel. I'll put both in a "Program" xUnit collection. The settings tests should check several things: saved preferences are read back after a restart, Escape changes nothing, and a key reaches the date form through a timer while that form is open.